The UI frame setup is out of step with the rest of the game's UI code. The countdown and common building-info screens are still registered through an older frame-type ID scheme, while every other screen uses the shared frame ID list. The change-password handler still sends a numeric id and two mismatched fields, but the request needs the account email, old password and new password. Both should follow the current conventions so the screens open and password changes reach the server correctly.

Right now almost every screen here goes through RegisterCommonFrame with a GUIFrameID value. Two do not: "CountDownUI" and "BuildingInfoUI" use GUIFrameTypeID.GUI_FRAME_TYPE_COUNTDOWN and GUI_FRAME_TYPE_COMMON_BUILDING_INFO. I want them keyed the same way as the rest, so the frame ID list needs entries for a building countdown and for building info. Their numbers must not clash with any ID already in that list, because the frame manager probably looks screens up by number. Anything that still opens these two screens through the old type IDs needs a look so it uses the same values.

The change-password handler casts the message to IntStringParamsMsg, casts P1 to uint, and passes S1 and Reserve_S as the other two arguments. That order no longer fits the request, which probably now takes three strings: the account email, the old password and the new one. So I pass StrParam1, StrParam2 and StrParam3 in that order and update the comment so it describes the three slots. Dropping the uint cast also removes the wraparound the old comment warns about. Whatever posts this message has to fill the string slots in the same order, and that still needs a look. A test should check that the two screens register under their own IDs with the right prefab names. It should also check that the handler forwards email, old password and new password to SendChangePasswordRequest unchanged and in that order.